The message box window does not build cleanly and has a misregistered property. Its "Tip" dependency property is registered with another window type as owner, not the message box itself, so binding and styling "Tip" on the message box is unreliable. The button handlers and the stored result refer to the dialog result enumeration in a way the compiler cannot resolve inside a WPF window. Separately, callers that show one of the two asking boxes without blocking need a shared place to record that fact, so that the next box can be shown modally.

Right now `TipProperty` is registered through `ControlExtend.RegisterProperty` with `typeof(FrmModbusWinView)` as the owner. It is probably a copy from that window. Registering under the wrong owner means the property metadata belongs to another class, so setting or binding `Tip` on this message box does not behave as a normal property of this control. The owner has to be `typeof(FrmMessageBox)`. Name and default value stay as they are.

The second problem is the bare name `DialogResult`. This class is a WPF window, and WPF's `Window` already has an instance property called `DialogResult` of type nullable bool. Inside the class, `DialogResult.None`, `DialogResult.OK` and the rest are read as member access on that property, not on the Windows Forms enumeration the field and `DlgResult` are typed as. I fully qualify each use as `System.Windows.Forms.DialogResult` in the field initializer and in all seven button handlers (OK, Cancel, Yes, No, Retry, Ignore, Abort). The alternative is a using alias, but that adds a new name and hides which type is meant. Renaming the public `DlgResult` would break callers. The handlers still only record the choice. Closing stays with the base class or the XAML, as the existing comment says. The initial value stays None, so a window closed without a button press still reports None.

Last, I add a public static bool whose doc comment says it is set once one of the two asking boxes was shown non-modally, so the next box is modal. The name is unclear, and I keep it as the callers need it. This file only declares the flag. Whoever shows those boxes still needs a look to set, read and probably reset it. A test should check that `Tip` resolves on a `FrmMessageBox` instance, that each button handler leaves the matching enumeration value in `DlgResult`, and that closing without a click leaves None.